The layer source kinds have been renamed (Video to File, Screen to Capture, and so on), and the code no longer builds against the new names. Layer video detection is also wrong: audio-only layers without a decoder count as having video, while screen or capture layers do not. Audio layers should report no video and capture layers should report video, so composites are classified correctly.

`LayerRuntime.HasVideo` always returns false for `LayerSourceKind.Screen`. Otherwise it falls back to `Decoder?.HasVideoStream ?? true`. Now that the enum uses `Capture` in place of `Screen`, that reference probably no longer compiles. Simply renaming it to `Capture` would keep a rule I think is wrong. A capture layer delivers frames through its capture source, so it does have video. An audio layer has only an audio decoder in `Audio` and probably no `Decoder`, so the `?? true` fallback wrongly reports video for it. The exclusion should apply to `LayerSourceKind.Audio`, and the doc comment should change to match.

Edge cases: an Audio layer now reports no video even if a decoder happens to be set. NDI, image, color, pattern and text layers with no decoder still count as video. A File layer whose decoder has no video stream still reports false.

The renamed kinds also need updating in the renderer, the editor and the media item view model. The editor's `live:` argument has to become `publishBitmaps:`.

Tests should check that HasVideo is false for an Audio layer, true for a Capture layer with no decoder, and false for a File layer whose decoder lacks a video stream.